Cutscene scripts break on machines whose system locale uses a comma as the decimal separator: values like "0.5" for speeds, positions, durations, jump heights or gravity are misread or throw, so the same script behaves differently per player. The script format should always read decimals with a dot, whatever the locale. Two related script bugs also need fixing. An ANIMATE instruction with a short animation token followed by further arguments drops those arguments. A camera/move command that follows an NPC ignores its non-blocking setting and always blocks.

The director parses script commands by splitting each attribute into a key and a value and calling float.Parse on the value. That happens for the ANIMATE "spd" attribute, the walk/move settings "x", "spd" and "t", the jump settings "x", "y", "rise", "t" and "spd", the post-jump "rise" and "t", the ground settings "terminal_vy" and "gravity", and the move-to-point settings "x", "y", "t" and "tween". Every one of these uses the parameterless overload, which parses with the current thread culture. Under a locale such as German or French, "0.5" is not read as one half. The script author writes the format once, so the parsing has to be tied to the format, not to the player's machine.

I'll pass System.Globalization.CultureInfo.InvariantCulture to each of these float.Parse calls. Switching the thread culture globally at startup would also work, but it affects unrelated formatting elsewhere in the game and hides the assumption far from the parsing code. Making it explicit at each call site is verbose, but it keeps the behaviour local and obvious. A shared helper would cut the repetition, but I'd rather keep this change mechanical. The "times" value for the post-jump cycle goes through int.Parse. A plain integer has no decimal separator, so I'll leave it alone. Whether other int or float parsing elsewhere in the project needs the same treatment still needs a look.

The ANIMATE shortcut is a separate bug. The code takes command_args[2] directly as animation_instructions whenever that token is five characters or fewer. That is meant for the case where the whole instruction is just a short token. If the command carries further arguments, the shortcut silently discards them. Requiring command_args.Length to be under 5 as well sends longer commands to the general path. I'm inferring from the "full shortcut" comment that the other branch assembles the instructions from the remaining arguments. I should confirm that it handles a short third token correctly, since it now sees cases it didn't before. The exact threshold of 5 follows from how many leading fields a command has. I need to check that this count matches the command layout, so that a plain short ANIMATE still takes the shortcut.

In the move command, the point-to-point branch passes non_block to Initialize_MoveToPoint. The follow-NPC branch, however, hardcodes false in Initialize_FollowNpc. Yet the same non_block value is then given to _AddScriptAction, so the queue and the action disagree about whether to wait. Passing non_block through makes both branches consistent. I should check that Initialize_FollowNpc's second parameter really means non-blocking and not something else.

Edge cases follow from the culture fix. Strings with a comma decimal will now be misread under every locale instead of only some, because the invariant culture takes the comma as a thousands separator; this is consistent with the format, which uses dots. Negative values and integers written without a decimal point parse the same as before. The unrecognized-attribute exceptions are unchanged.

Tests should run the parsing with the thread culture set to a comma-decimal locale. Under that culture, "spd:0.5", "x:-1.25" and "gravity:9.8" should produce 0.5, -1.25 and 9.8. An ANIMATE command with a short token and extra arguments should keep those arguments, while a bare short ANIMATE should still take the shortcut. A follow-NPC move marked non-blocking should not hold up the script queue.